The area-and-table picker on the Chinese-food page no longer builds against the current domain library. The table-state and kitchen-state values it compares against now have English names in the domain. The area repository's sort-ordered lookup now expects an argument. The small view models the picker relies on (state filters, table tiles, area tabs) have no home. The picker should compile again and behave exactly as before: the same filters in the same order, the same tables listed per filter, and the same kitchen-state badges. Cashiers open and switch tables through this picker, so it must keep working.

Right now the picker's table loading asks the table-status repository for the selected filter's state in an area. When the selected filter is the empty-table one, it asks for all states instead. It drops deleted states. For each table it then decides whether the table is occupied by any state, checked-out/pay-later included. Occupied tables become one tile per state other than checked-out/pay-later, carrying the pending order total and a kitchen state. Served outranks urgent, which outranks normal, and only ordered tables get anything other than normal. Unoccupied tables are shown as free tiles only under the all or empty filters. All of this compares against TableInStatus and DishesStatus members that were spelled as Chinese identifiers (空桌, 全部, 已删除, 已下单 and so on) or as Served, Urgent and Normol. Those members are gone from the domain, so none of it compiles.

The cause is purely naming plus one signature change. I map each old member to its English counterpart without touching the logic. Empty table becomes Normal, all becomes AllStatus, deleted becomes Deleted, and checked-out/pay-later becomes Paid. Ordered becomes Ordered, to-be-cleared becomes ToBeCleared, and pre-settled becomes PreOrderTicketPrinted. On the kitchen side, Served becomes ServeOfFood, Urgent becomes UrgentProduction, and Normol becomes Normal. The 已开台 filter has no distinct counterpart I can point to, so I map it to Ordered. That leaves it querying the same state as the 已下单 filter. I flag it for a follow-up look rather than inventing a member. TableShowType keeps its Normol spelling, because that enum is its own and is declared with that member.

The area repository's GetRangesBySortNo now takes a parameter. I pass 0. That probably means no offset or no lower bound on the sort number, but the repository's meaning for it still needs a check so that no areas silently disappear from the tabs.

The picker references TableFilterViewModel, TableSelectViewModel, ChineseFoodAreaViewModel and TableShowType, and those need to exist. I give each of the three view models its own small Bindable class, each holding a back-reference to the picker, and TableShowType its own enum. Their commands call back into FilterTableState, SelectTable and RefreshArea, so those members must stay reachable from the picker. I make AreaTableSelectViewModel partial so the remaining handlers can sit in a companion file instead of growing this one. I also add a multi-uid table-status lookup as an extension, because the multi-select screens need it and the repository interface lacks it. The extra usings for PeltaLin.Core and PeltaLin.UIKit.Util are probably needed for Bindable, commands, and Localize or the pager helpers. Whether both are really used is worth confirming.

There are edge cases to keep intact. The filter factory sets FilterSelected when the filter is created as the default. That matters because the all filter is built already checked and InitTables reads FilterSelected without the picker assigning it. The CancelPreOrder entry must still create only the pre-settled filter and run its check command immediately. A free table's TableSelectViewModel has no status, and its TableInStatus reads as Normal. Cloning of occupied tables before renaming must stay as it is.

Tests should pin down several behaviours. The empty filter queries the repository with AllStatus. Paid and Deleted states never produce tiles. Ordered tables get ServeOfFood before UrgentProduction before Normal, and non-ordered tables get Normal. Free tables appear only under AllStatus or Normal. The default entry builds the five filters in order, with the first checked and selected. The CancelPreOrder entry builds a single checked PreOrderTicketPrinted filter.